When a participant shares a web view on the big screen while someone else is the room's presenter, people who join later cannot tell who owns that web view. The stored room state holds the presenter but not the web view owner, so late joiners see an incomplete big screen. The room should remember the web view owner next to the presenter. Anyone reading the presenter state later should get both back, and once the owner is cleaned up, later readers should see the presenter alone, with an empty web view owner.

Today the multiplayer manager can save and read back the current presenter for a file room. SaveCurrentPresenterState takes an id, a name, a flag and a completion callback, and GetCurrentPresenterState answers with a SetBigScreenPresenterEvent whose data carries presenterId. Nothing records which participant owns a web view on the big screen. A late joiner who reads the presenter state therefore knows who is presenting but cannot rebuild the web view ownership. I want the owner stored in the same shared room state as the presenter, so a single read returns both.

I plan to add SaveCurrentWebViewPresenterState(id, name) and CleanCurrentWebViewPresenterState to the manager. Each one reports its outcome on the event bus, in the same way the presenter read already does, through save and clear events that live in a new VRMeeting.Events.WebView namespace. The read event's data gains a webViewOwnerId field. I keep the owner as a field beside the presenter instead of giving it a separate read path. A separate read would leave late joiners stitching two asynchronous answers together. Clearing should probably touch only the owner and keep the presenter, because the two roles are independent. The storage write and the serialization of the presenter state still need a look to confirm the new field survives the round trip. A cleared owner should also read back as an empty string, not null, which keeps the UI and the test formatting predictable.

The test uses a room with an id and token. It saves "ann" as presenter and waits for the completion callback. It then runs four steps: save "bob" as owner, read, clean, read. Each step must raise at least one new event within 2000 ms. The full sequence must be "bob", "ann/bob", "cleared", "ann/". That pins down that saving the owner leaves the presenter in place, and that cleaning the owner empties only that field.